The date label (TDTLabel) and the cross-hair (TCrossHair) in BelsaRel have nowhere to keep their settings or their OnChange handler, so they cannot be built or used. A date label should remember its time format, date order, separators, year length, month-name choice and date-for-time mode. A cross-hair should remember its position, colour, mode, line type, line width and layer. Both should notify their change handler as their setters describe, so that plots using them redraw correctly.

The two partial classes already have property setters and doc comments. On TDTLabel, two setters raise Changed even when the value is unchanged. On TCrossHair, the position setters always notify. Those setters probably read and write backing fields such as FTimeFormat, FDateOrder, FPosX and FOnChange, but no part of either class declares them. Each class's metaclass also probably needs a static slot for its own class reference, and none is declared. I am adding internal fields to TDTLabel for FTimeFormat, FDateForTime, FDateSeparator, FTimeSeparator, FYearLength, FMonthName, FDateOrder and FOnChange. TCrossHair gets FPosX, FPosY, FColor, FMode, FLineType, FLineWid, FLayer and FOnChange. Each metaclass gets an internal static field. The names `ca` and `cb` are unclear to me, but they follow the `cd` that TCustomTextLabelClass gets. The fields are internal and sit beside the existing members, not in a separate holder, because the setters and the rest of the partial class expect them directly on the instance.

I am not changing any notification behaviour, only giving the existing logic storage. The text label base gets the same kind of fields alongside, and its XML read loop now also stops at end of file. A test should assign each TDTLabel setting twice and check both the stored values and the change count. TimeFormat and DateOrder should fire on every assignment. The other date settings should fire only when the value actually changes, as the expected counts assume.